At startup the application never sets up its horizontal and vertical axis calibrations, and it never loads the pixel sizes from the configuration. On a first run with no pixel size configured, the user should be asked for one. The answer should be kept for later runs. The app object also has to be current, and the camera linked while the splash screen shows.

Right now COpto32App is an opaque sequential block of 7760 bytes. The code reaches into it only at raw offsets up to +7752. There is nowhere to hold the two axis calibrations, so startup cannot reset them or give them a pixel size. The calibrations sit right after that range. I will make the struct explicit and place a CCalibration at 7760 for the horizontal axis and at 10440 for the vertical one. The total size becomes 13120. I am not adding another raw-offset read, because the new startup code and the tests take the calibrations' addresses by name. The camera pointer stays a raw slot at +6420, because that is where the app's existing functions read it.

Program has to allocate the app with sizeof(COpto32App), so the larger size carries over on its own. It then resets both calibrations, reads PixelSizeHorizontal and PixelSizeVertical with invariant culture, and asks for values only when either one is 0. If the user cancels, nothing is written. A test should check that the first run asks once, keeps both values, and that a second run does not ask again.